When a query is narrowed with SelectDynamicProxy to a few fields, the returned objects should behave like ordinary instances of the entity. Unselected properties should keep their declared initial values instead of coming back empty, and the returned runtime type should not depend on which fields were picked. Callers rely on both.

The existing Shipment projection test only checks that the selected Qty comes through, that Note is null, and that the non-generic IQueryable overload can be cast back to Shipment. Note has no initializer, so null there says nothing about whether the entity's defaults survive the projection. It also says nothing about whether projecting "Qty" and projecting "Note" produce objects of the same type. I suspect, but still need to confirm in SelectDynamicProxy, that the object is built without running the normal constructor, or that a fresh proxy type is emitted for each field list. Either would break callers that compare types or cache per type.

To pin both behaviours down, I'll give Shipment a Unit property initialised to "PCS". The test will assert that a projection of only "Qty" still reports "PCS". It will also assert, with Assert.Same, that the runtime type from a "Qty" projection and a "Note" projection is identical. The existing Note and Cast<Shipment> checks stay as they are, so the non-generic path keeps being covered. If the implementation fails these assertions, I'll fix construction or type caching there rather than weaken the test.